The member list in the member main form sorts by creation date (VipCDate), and the order does not suit users. They want the most recently created members at the top, so new registrations are visible without scrolling to the end of the grid.

When the member grid loads, it calls comService.FindByView2 on the view UV_X_MemberAndCarInfo with the built condition and "VipCDate" as the ordering column. It passes no direction, so the service applies its default order. That is probably ascending, which puts the oldest members first.

FindByView2 is shared service code, so I don't want to change its default. That would silently reorder every other screen that uses it. Instead, the service needs an optional boolean that controls sort direction. I'm assuming false means descending, but I still need to check how the service turns the flag into the ORDER BY clause. This screen passes false explicitly. If the new parameter has a default value, other callers compile and behave as before, but I should still look through them. A test should confirm two things: this grid's data comes back newest VipCDate first, and a call to FindByView2 without the flag keeps its old ordering.